The Cmdtao entry form no longer builds against the regenerated entity layer. Its group combo still binds to old Nhom_cmdtaoColumn member names, and it still imports a namespace that is going away. The form also reaches the loaded record only through the untyped base MyEntity. It needs to compile again, show group names, and store group codes correctly.

frmCmdtaoInput fills cboNCMDT with a Nhom_cmdtao list that has a blank entry at the front. It binds DisplayMember to Nhom_cmdtaoColumn.ManhomcmdtaoText and ValueMember to Nhom_cmdtaoColumn.Ma_nhomcmdtao. The regenerated column enums probably name these T_nhom_cmdtao and Manhom_cmdtao now. That matches the renames in the sibling Cvhnay form, where Nhom_cvhnayColumn moved to T_nhom_cvhnay and Manhom_cvhnay. So the old members fail to compile. A string literal would also work, but keeping the enum .ToString() means a future rename breaks the build instead of silently failing the binding at runtime. The using TH is dropped along the same lines as the other forms' stale imports.

I'm also adding a typed MyEntity that hides the base property with new and casts base.MyEntity to Cmdtao. The Cvhnay form gets the same thing, so save and load code can use Cmdtao members without casting. The cast throws if the base holds an object of any other type, so I still need to check where MyEntity is assigned. A test should open the form in insert and update modes and confirm the combo shows group names, selects by code, and that the blank first item still works.